When cloud save data is loaded and the body turns out to be malformed partway through, the in-memory preferences are left in a broken state. The stored progress and timestamp already claim the new save has been applied, while some of the value collections (floats, ints, strings and the list variants) are emptied or only partly filled. A bad or truncated save can therefore silently wipe a player's local values and block a later correct load. Loading should be all-or-nothing: either every collection and the progress marker reflect the new data, or nothing changes.

Today the load routine checks the header, then sets current_progress and current_timestamp to the incoming values before reading the body. The comment there even admits the problem. It then clears each member dictionary in turn (floats, ints, strings, floatList, intList, stringList) and refills it from GetDictionary and the per-entry conversion. If any of those steps throws, for example on a truncated buffer or a bad length inside GetDictionary, the object is left with the new progress and timestamp, some collections cleared or half-filled, and later ones untouched. Because the progress has already moved forward, a later comparison against current_progress would probably treat the corrupt load as applied and refuse a good copy.

The cause is that the code changes shared state in place while parsing. I want the whole body parsed into fresh local dictionaries. I'll give the locals the same names as the fields, so the parsing loops stay as they are. Only after the last collection is built do I assign all six to the fields with this.floats = floats and so on, then set current_progress and current_timestamp, then return true. Another option is to keep clearing in place and try to restore a snapshot in a catch block. That means copying every collection up front and still risks partial restores, so building new ones and swapping is simpler. It also keeps the old objects intact for any caller still holding a reference.

One thing to check: the fields must not be readonly, or the assignment won't compile. Any code that kept a reference to one of the old dictionary objects will no longer see updates, so I need to look for anything that stores those references. The list values are built fresh per entry, so no sharing issues arise there. Duplicate keys in the data still make Add throw, which now simply leaves the old state alone.

A test should load a valid save, then feed a buffer that is cut off in, say, the string section. It should assert that the load fails or throws, that every collection still holds the earlier values, and that current_progress and current_timestamp are unchanged. A second case should confirm that a full valid load still replaces all six collections and updates the progress.